In the repair-questions handler, btnInitQuestion_Click, the request built by getRepairQuestionsRequestInfo is kept in a variable called `asequence`, which says nothing about what it holds. Readers have to trace the code to see that it is the questions-lookup request. The name should say plainly what the variable is, and behaviour must not change.

In btnInitQuestion_Click, the result of getRepairQuestionsRequestInfo is stored in a local named `asequence`. Later, inside the background work, it is passed to QueryServiceProxy.QuestionsLookup together with the session's _GSXRestAPISesson. The meaning of the name is unclear, and it hides the fact that this is the request payload for the questions lookup. Naming it `questionsRequest` matches the method that builds it and the call that uses it. This fits the other clean-ups in the same pass, such as fileSize and the start and end date conditions.

The scope is small. The variable is declared once and used once, in the closure that calls QuestionsLookup, so only those two spots change. The call order and arguments stay the same, and so do the progress reporting and the re-enabling of btnInitQuestion. I could also rename `_BaseAttachments`, which is equally misleading, but I am keeping this to the request variable. The build is the main check. A test would at most confirm that the same request object still reaches QuestionsLookup.